Several parts of the library window misbehave. When a device folder is added or removed, the remembered device list does not always update, so the next poll can compare against a stale list. Showing or hiding the file-path column toggles the wrong column. If building the copy list for a copy fails, the error escapes unhandled and the device connection lock can stay held, blocking later device work. Opening a script in the maker or the tester fails where a quoted program path is not accepted. All four should just work.

The device polling compares the previous list, temppaths, with the fresh deviceList. When the fresh list is shorter, it walks the entries looking for one that has gone, and when it is longer, for one that is new. Today the remembered list is replaced with the fresh one only inside the branch where a particular item is found to differ. If no item is flagged, temppaths is never updated, even though the lengths differ, so the same comparison probably fires again on every poll. Assigning temppaths partway through the walk may also affect how the rest of the walk reads it when several folders change at once, depending on how the loop is written. The comment already says the fresh list becomes the remembered one after a difference. I am moving the assignment to just after each loop, in both the removal and the addition blocks. That way it runs once for every length change, whatever the per-item result.

The path column is toggled by index. The code uses Columns[3] for both showing and hiding, and a comment describes column 3 as the file path. The table's columns have probably shifted, so the path now sits at index 4, and the current code shows or hides a different column. I am changing both calls and the comment to 4. I am keeping the existing try/catch that ignores a table with too few columns. I still need to check where the columns are built to confirm that index 4 is the path.

LibraryUtils.CreateFileCopyList gets the RAPI connection only when the source is a RemoteFolder. Right now any exception from it leaves the method, and the copy-error path never runs. The comment I am adding says the lock taken for a device copy is normally released by the copier. With no copier started, nothing releases _rapiLock. I am wrapping the call so that a failure releases the lock with Monitor.Exit, guarded by Monitor.IsEntered so that a local copy, which never took it, does not throw SynchronizationLockException. The error is shown through mscapelibrary.Forms.MessageBox with Properties.Strings.CopyErrors as the title, and the method returns before ProjectFilesInfo is built from a missing list. I am not reporting the error and carrying on, because there is nothing valid to copy.

For launching "mscape maker.exe" and "mscape tester.exe", the program path is wrapped in literal quotes and passed as the file name to Process.Start. That field names a file, not a command line, and a quoted name is probably not resolved everywhere. The drive detector elsewhere notes that the app runs under Mono. I am passing the bare combined path and keeping the quotes on the argument only, since the argument is parsed as a command line and the local path can contain spaces. The maker comment needs rewording so it no longer claims both paths are quoted. I am also adding a using for EaselEditor.Forms, which other code in this file probably relies on.

The edge cases are these. In the removal block, a poll where the lengths differ but every old entry is still present must still update temppaths. On the copy path, the catch must not exit a monitor that the current thread does not own. Nested Monitor.Enter calls would need more than one exit, so I should check that the lock is entered only once before the copy.

Tests should cover the following. A simulated removal and then an addition update the remembered list, so that the following poll reports nothing. A local library shows column 4 and a remote one hides it. A failing CreateFileCopyList on a remote source leaves _rapiLock free, so another thread can take it afterwards, and shows a single message. The maker and tester launch when the program directory path contains spaces.